In the line-scoring code, the weight that rewards a line's duration is held in a variable called `length2`. The name says nothing about its meaning and looks like a second `length`, which already means the sample count. The variable should get a name that says what it is, and the score must stay exactly the same.

Right now the score is built from a duration weight stored as `length2`. It equals `seconds` up to 1 s, 1 from there to 4 s, and `4f / seconds` beyond that. This weight is multiplied by `Before + 0.7f * solid` and by a clipping penalty that divides by `length`. With `length` and `length2` side by side in one expression, a reader can easily take them for related sample counts, or think one is a copy of the other. I'll rename it to `lengthWeight`, which matches what the comment above calls it: "the length weight". That is better than a name like `seconds2`, which would repeat the same confusion. It matches the other renames going on in the project, such as `out_` to `direction` and `man` to `anim`.

Only the declaration and its single use in `score` change. The expression and the `Shortest` and `0.1f` checks stay as they are. A test should confirm the scores are unchanged at the boundaries: 1 s and 4 s weigh 1, and 7 s weighs about 0.57.